The result of SkyBakePipeline.AzEl exposes elevation under a name that does not say which unit it uses. Callers and tests compare it against degree ranges, so the angle's unit should be clear wherever the value is read. This avoids silent degree/radian mix-ups in sky baking and in the start-region sky checks.

Today AzEl hands back a value with a bare Elevation member. StartRegionSkyTests checks it against fixed ranges: -20.0 to 8.0 for the nebula axis, 3.0 to 15.0 for the primary sun, and -25.0 to 12.0 for the galaxy direction mapped through NebulaCubeBaker.CubeDirectionOf. Those bounds only make sense in degrees, but nothing in the name says so. Someone reading or extending the baker could easily feed the value into trig functions as if it were radians. I'm renaming the member to ElevationDeg, and probably the azimuth member the same way for consistency. I prefer that to adding a doc comment, because the unit then shows up at every call site. Converting the value to radians would instead force every range in these tests to be rewritten.

The bounds and the test logic stay exactly as they are. Only the member name changes, so these assertions keep pinning the same sky layout per region key. Every other reader of AzEl's result in the pipeline and the cube baker needs the same rename, and I still need to search for those uses. If the azimuth member gets renamed too, its callers need updating as well.